The mail record parser in Correo.StringDatos keeps its split fields in a local named just D, which says nothing about what it holds. As part of a wider naming cleanup, the local should get a descriptive Spanish name, with parsing behaviour left exactly as it is.

StringDatos splits the saved string on '&' into a local called D. It then reads index 0 as the Recibido date, index 1 as the TiempoLimite float, index 2 as the TipoRegalo enum name, and indices 3 and 4 as the IDObjeto and Cantidad integers. The single capital letter is hard to read and looks like a type name. I'll rename it to campos, because the values are the fields of the stored record. This fits the other renames in this cleanup, such as st becoming IndicePieza, rango replacing a in DropManager, and the ACtualizar/Actualisar spellings being fixed.

This is a local-only rename. The separator, the field order, the index positions and the parse calls all stay the same, so mail saved before still loads. The existing comment about Regalo being stored by enum name still applies and stays. A test should feed in a known five-field string and check that all five properties come out unchanged.